The era calendar helpers have names that say nothing about what they do: one looks up the era for a date or an era number, and one turns an era-relative year into a Gregorian year. In the Japanese fiscal calendar, the era-number lookup even names its integer parameter as if it were a date. Anyone reading the fiscal-year logic has to guess which call does what. I want these helpers to have clear, descriptive names that are the same in the Japanese, Japanese fiscal and Gregorian fiscal calendars, and the documentation should match. Calendar behaviour must not change.

Each fiscal method in FiscalJapaneseCalendar first checks that firstFiscalMonth is between 1 and 12. It then gets an EraInfo through m_gyd, sometimes with a DateTime and sometimes with an int era. From there it works out the fiscal year. The era-to-Gregorian method calls m_wr to turn the era-relative year into a Gregorian year. It also covers the case where the era ends before the first fiscal month and the month falls before it, which maps to year 1 of era + 1. The base JapaneseEraCalendar routes every Gregorian delegation through m_wr, such as GetDaysInMonth, IsLeapYear and GetMonthsInYear. GetEra and GetYear go through m_gyd. FiscalGregorianCalendar uses m_gyd with a DateTime as well.

The problem is readability only. m_gyd and m_wr carry no meaning, so the base calendar's summary comment has to say that years are "converted through m_wr", and that explains nothing. The int overload on the Japanese fiscal class is worse: its parameter is named dateTime even though it receives an era id. I will rename the lookup to GetEraInfo, with the parameter renamed to era on the int form, and rename m_wr to ToGregorianYear. I considered adding well-named wrappers around the old members instead. That would leave two names for one operation and keep the old names in the call sites, so I am renaming in place in all three classes and updating the doc comments that mention m_wr. m_gyg stays as it is for now. Its meaning is unclear from its use in the era-end fiscal year method, so a good name for it needs a separate look.

Overload resolution is the one risk. In the Japanese fiscal class, GetEraInfo(DateTime) and GetEraInfo(int) have to stay distinct overloads. The DateTime form is probably inherited from JapaneseEraCalendar, and the int form is declared locally. A DateTime does not convert implicitly to int, so the calls that pass dateTime should still bind to the DateTime overload. The old names had the same shape, so nothing new comes in here. I still need to check that no other class or caller in the project refers to m_gyd or m_wr. The build will catch any I miss, but I want the search done first.

The work covers JapaneseEraCalendar (its summary, the GetDaysInMonth remark, and every Gregorian delegation), FiscalJapaneseCalendar, and FiscalGregorianCalendar's two era lookups and its stub declaration. The fiscal logic itself, the comparisons against firstFiscalMonth, and the exception paths all stay exactly as they are.

Tests should show that behaviour is unchanged. They should cover:
- a firstFiscalMonth of 0 or 13 throws ArgumentOutOfRangeException;
- a month before the first fiscal month maps to the next calendar year of the era;
- when the era ends before the first fiscal month, such a month in the era's last calendar year maps to year 1 of the following era;
- GetYear still returns 1 for an era's first year and -1 when no era, or an Id 0 era, contains the date;
- FiscalGregorianCalendar still rejects dates outside every era.